The game still calls the old AlneNor SDK for analytics events, rewarded videos and interstitials. The project is moving to the LorroFen SDK, so every call site needs to go through the new SDK's managers. Event keys and the behaviour around each call must stay the same. Separately, the player's daily revive (resurgence) allowance does not reliably refill or persist. It should go back to the full daily amount whenever the daily counters reset. Whatever allowance is stored should be loaded into PlayerData on startup, so revives survive restarts and refill each day.

Right now PlayerData runs a branch that zeroes a set of saved counters, such as "7zu5vo" and "7yblw9", and then saves PlayerPrefs. This is probably a new-day check. The revive allowance is not part of that reset. Nothing in this spot loads `_resurgenceTimes` from storage either, so the in-memory count can drift from what was saved. Further down, a switch over `count` from 9 to 0 fires one tracking event per value through `AlneNorSdkManager.Instance.CurAlneNorSdk.TrackEvent`. The same call shape appears in ShopDialog, TipPanel, MainScenceDialog, AsyncLevelLoading, VideoPanel, VideoPanelForCar and CarMananger.

For the revives, I will store the allowance through PlayerPrefsTools. Inside the reset branch, `SetRemainingResurgenceTimes(DAY_RESURGENCE_TIMESA)` refills it. After the branch I assign `_resurgenceTimes` from `PlayerPrefsTools.RemainingResurgenceTimes`, so the load happens on every run, not only on reset days. I could write the field directly inside the branch, but then a normal launch would leave it unset. Reading back from one stored source keeps memory and disk in agreement. The existing `PlayerPrefs.Save()` after the block still runs. I still need to check that the code spending revives writes back through PlayerPrefsTools as well, or the stored value goes stale again.

The SDK swap is mostly mechanical. `TrackEvent` becomes `LorroFenSdkManager.Instance.CurLorroFenSdk.TrackEvent`, with each event key kept exactly as it is. Video calls move to `LorroFenAdManager.Instance.PlayLorroFenVideo`, keeping the count and `LorroFenSdk.PAGE_MAIN` and adding a trailing `null` argument. The reward delegates keep their bodies. `HaveVideo` moves to `LorroFenAdManager`. The escape-key interstitial in CarMananger becomes `LorroFenAdManager.Instance.ShowInterstitial(LorroFenSdk.PAGE_EXIT)`, which drops the custom start-level tag and the null callback. That tag may have driven placement logic, so it still needs a look. Any remaining AlneNor references in the files I have not touched yet must be converted too, or the build breaks.

For tests, I want to pin down three things. The daily reset sets the stored allowance to the daily constant. A launch that is not a reset day loads the previously stored value unchanged. Each `count` value from 0 to 9 still sends its original event key through the new SDK.